ImportMapping is hard to read because several locals carry meaningless names. In the style-conflict loops, num and num2 are the counters appended after an underscore to a style name when the name is already taken in the destination document. In the list format and list level format import methods, item2 holds the cloned source data that is fixed up and then assigned to the destination provider. Rename these locals so their purpose is clear to anyone maintaining the import logic, without changing any behaviour, including the generated style names.

The style lookup in ImportMapping has two branches. For styles that are neither list styles nor paragraph styles with an active list format, a for loop repeatedly calls DestinationDocument.Styles.FindStyle(text). It stops early when UseDestinationStyles is set or the found style ResolvedEquals the source. Otherwise it sets flag and tries sourceStyle.Name followed by "_" and a counter. For list-related styles owned by SourceDocument.Styles, a while loop keeps incrementing a counter and rebuilding text until DestinationDocument.Styles.Contains(text) is false. The counters are called num and num2. Neither name says what they do, and num also clashes with the Num property on list format data used further down the same file.

Both counters play the same role: a numeric suffix that makes a style name unique. I want both called suffix. They sit in separate scopes, one in the for-initialiser of the if branch and one as a local in the else-if block, so C# allows the same name in both. The split into num and num2 was only needed if both lived in one scope, and they do not. The iteration order stays as it is. The for loop builds the name in its iterator from the value already incremented in its body, while the while loop increments first and then builds the name. The rename must not touch that ordering, because it decides which concrete names like "Heading_1" or "Heading_2" get produced.

In the list format import method, item2 is the result of sourceListFormatProvider.Item.Clone, given DestinationDocument only when setDocument is true. Its Num is remapped through GetOrCreateNum, and then it becomes destinationListFormatProvider.Item. The list level method follows the same pattern. It clones, remaps PStyle through GetOrAddDestinationStyle, remaps LvlPicBullet through GetOrCreateBulletPicture, recursively imports paragraph and character format data when PPr or RPr are present, assigns the clone, and registers with the Factory if there is one. The "2" suffix exists only because an earlier-returned variable named item lives in the same method. Calling it clone states exactly what it is and keeps it apart from item.

I considered more descriptive names such as importedListFormat, but clone is short and accurate. The two methods mirror each other, so the same name in both keeps them parallel. I also considered renaming item or flag at the same time. That would spread the change into parts of the file I am not otherwise touching, so I am leaving them alone.

Nothing outside these locals changes. No signatures, fields or public members are affected, so callers elsewhere need no edits. Inside the methods, every use has to switch consistently. That includes the clone passed as the destination argument to ImportFormatData<ParagraphFormatData> and ImportFormatData<CharacterFormatData>, since missing one would either fail to compile or refer to the wrong variable.

This is a pure refactor, so I want tests to confirm behaviour stays identical. Importing a conflicting non-list style should still produce the same suffixed names in the same order. A list-styled paragraph style name collision should still yield "_1", then "_2", and so on. List and list level formats should still have their Num, PStyle and picture bullet remapped into the destination document. Existing import tests probably cover most of this already and should pass unchanged.